In the scene-building code, the back button's wiring uses a terse local named `bb`. That name is hard to follow next to the other UI setup around it. It should read clearly, and the button's configuration and hookup must behave exactly as they do now.

Right now the setup creates `m_backButton` under `m.TopPanel` with `UISprite`, `UIButton` and `BackButton` components. It fetches the `BackButton` into a local called `bb`. Through that local it assigns the child `UITexture`, the sprite, a blank texture and a blank atlas, then stores it on `c.m_backButton`. The only problem is readability. `bb` says nothing, and the GameObject is already called `back`, so a clearer name fits alongside it. I'm renaming the local to `backButton`.

The type is also `BackButton`, so the variable differs from the type only in case. That is legal in C# and a common convention. Every use of the local sits inside this block, so nothing else has to change. The `m.BackButton` assignment from `SceneKit.OnClick` belongs to a different object and is left alone. There is no behaviour to test. Building the scene should still set every field the same way, and a back-button click should still route to `c.UIS_BackItem`.